The family end-to-end test leaves two behaviours unchecked. First, when a member levels up, nobody checks that the leader's member list shows the new level. Second, a family summon, where a member calls the others to a map, is never exercised. A regression in either would pass unnoticed. The test should confirm that the leader's members page picks up the member's raised level. It should also confirm that a summon to another map reaches the leader as a "家族召喚" prompt, and that accepting it actually moves the leader there.

Right now the test levels the second character ("level Kinsman14", five levels up) and waits for that client's UISystemOpentips. It then goes straight on to the power transfer. The leader's view is never looked at, so the second row of the members grid could keep the old level. I want a RunUntil on the label at family/main/pages/members/scroll/grid/Item_1/level to equal level + 5. Polling is better than a one-off read because the update reaches the leader asynchronously.

For the summon, the leader has to start away from the target map, or accepting would prove nothing. I send him to 1102 through UITransmit, choosing item_2, and wait until currentMapId is 1102 and playerNewWorld is false, so the load has really finished. The transmit window may or may not stay open after the jump, so I close it only if IsOpen says it is there. Otherwise a leftover window could sit over the prompt.

Next, the server console runs FamilyProxy.SummonMembers with the member's PlayerId and map 1101, which should raise MsgBoxTips titled "家族召喚" on the leader. Clicking okBtn should land him on 1101, again waiting for playerNewWorld to clear. All of this has to come before DissolveFamily, since a summon probably needs the family to still exist. Alongside this, the squad invite check in the other test reopens the invite page a second time. That covers rows filled while the page is hidden, and the supporting client-side fixes go in other files.